When the player releases an athlete from their team while a practice game's ban/pick is still running, the game breaks. The released athlete's pick can no longer be matched to anyone, so their champion is added without an athlete. The game should play with the athletes the draft started with, including the one just released, and still finish normally.

Right now RunWithBanpick runs BanpickUtil.RunBanpick. Only after the draft ends does it match each pick back to an athlete, with Game.BlueTeam.Athletes.Find (or the red one) on pick.Cache.ID. The draft can take a while, and the player can release a member on the main thread during it. A released athlete is out of the team's Athletes and their ID becomes -1, so Find returns null and that pick goes to AddChampion with no athlete. Running the same ID lookup against a copy of the list would not help either. The copied athlete's ID is already -1 by the time I compare, so it would fail the same way.

So I take the first PlayerCount athletes of each team before the draft starts. Then I pair the picks with those athletes by position, not by ID. This relies on RunBanpick giving its picks in the same order as those first PlayerCount athletes. I believe it does, but I still need to check that in BanpickUtil before I trust it. I also reword the summary to say "as they are when it starts".

For the test, I want a wrapper IBanPick that removes an athlete from the team inside GetBest, which is during the search. The test then checks three things: the game ends, the athlete is no longer in the team, and a champion on that side belongs to the released athlete. It matches them by name, because the ID has changed.